The `Await Task.Delay(...)` calls in the list-view selection handlers of our Windows Forms screens need to keep working when a type of our own called `task` is in scope. VB names are case-insensitive, so such a type can take over the bare `Task` and break the build. Every form must still compile and behave exactly as it does today.

Each of these async helpers, such as GetLvClearingObjects, GetLvPaymentObjects and the freehand and pick-up freight loops, starts with `Await Task.Delay(10)`, or `Await Task.Delay(1)` in one case. That await hands control back to the message loop. The code after it resumes on the UI thread and reads `SelectedObjects` or `CheckedObjects`. The bare `Task` is resolved through imports. VB ignores case, so a project type named `task`, probably a data entity, makes `Task.Delay` bind to the wrong type or become ambiguous. The return types are `Task(Of String)`, and they probably still resolve because lookup there needs a generic type with one parameter. So only the non-generic `Task.Delay` member access breaks.

I'll write each call as `Threading.Tasks.Task.Delay`, which pins it to the framework type. This relies on `System` being imported at project level, which I still need to confirm. I could alias the import in every file instead, but that touches more code than qualifying the calls. The same pattern appears across many forms: UIStoreinventory, UIReExport, UITransportMonitoring, UIPortCalls, UIShipmentMonitoring, the purchase order screens and others, so I'm changing all of them together. The delay values, 10 and 1 in one case, stay as they are. The check is a clean build, and that selecting rows still fills the fields on the UI thread as before.